The cameras the program configures cannot be opened. The default ICM port's camera uses grabber Zyla_5_5, and DCAM discovery reports its cameras with grabber DCamSDK4GrabberTB. The device provider matches neither name, so neither camera reaches its SDK. These grabber names should open the Zyla through Andor SDK3 and the ORCA through DCAM.

The provider in this file picks the SDK by exact grabber name. It sends GrabberName.DCam to Dcam.Provider and GrabberName.SC3400 to the AndorSDK3 provider. The names the configuration actually produces are different. Andor discovery sets AndorSDK3Grabber, the default ICM equipment uses Zyla_5_5, and DCAM discovery sets DCamSDK4GrabberTB. None of these match, so these parameters never reach either SDK. The fix is to widen the two existing branches so each grabber name maps to the SDK it belongs to. I don't want to rename the discovered parameters, because other code, such as the administration tool, probably already compares against those names.

The same name mismatch also exists in the common grabber factory switch, in the camera factory's Zyla branch (CameraName.Zyla_5_5), and in the administration tool, so those places need the same change. A test should build the default Zyla port and a DCamSDK4GrabberTB ORCA and check the pixel width of each. It should then show that Open fails inside the matching SDK: the Andor library initialisation for the Zyla, and the DCAM grabber not finding a device for the ORCA.